When the cash shop popup opens, it only sets its title. It never fills in the product list, and nothing happens when a card top-up reply comes back from the server. Players see no products, and after paying they get no success or failure message and no updated balance. The popup should show the current products and report each top-up result.

Right now OnEnable in PopupShopAIO only sets lbTitlePopupShop. Nothing in the popup subscribes to NapTheReply, so the answer to the card top-up that OnBtnBuy sends is not handled here. The product list also has to come from somewhere. MyInfo keeps goldBoxInfo, which already holds the shop products, so I expose a MyInfo.GetShopProductList that returns an empty list when goldBoxInfo is null. OnEnable then calls SetProductList with that list.

I subscribe to NapTheReply in OnEnable and unsubscribe in OnDisable. Tying the listener to the popup's visible life means a hidden popup does not react, and repeated opens do not stack duplicate handlers. A global listener in the lobby manager is the other option, but it would have to reach into the popup to show anything. In the handler I hide the "RcvNapThe" indicator first, on every path. On Success I pass packet.UserCurrencyInfo to LobbySceneManager.UpdateUserCurrencyInfo, call RefreshMoneyInfo, and show the buy-success message. Any other result shows the buy-fail message. Tests should check that each open registers exactly one listener, that the indicator is always cleared, and that the balance refreshes only on success.